The graph layout code in polyGraph has a misspelled constant, HEADR_HEIGHT. It sets the top offset of the graph drawing canvas and the Y-axis canvas. The typo makes the code harder to search and read. It is part of a wider cleanup of misspelled identifiers across the solution. The name should be spelled correctly, and layout and behavior must stay exactly the same.

The class declares a private constant HEADR_HEIGHT with the value 0, commented as the header height. It is used in Canvas.SetTop for oGraphArea and for oDivisionsY. The name is simply misspelled. The same sweep is fixing names like SetBimtmapCnt, H264_GetPosionTime and mapVisable in other files, so this one fits in. I'll rename it to HEADER_HEIGHT and leave the value and comment as they are. Both canvases still get a top offset of 0.

The constant is private, so its references should all be inside this class. I still need to search the file for any other uses beyond the two SetTop calls before I call the rename complete. Nothing outside the class can depend on the old name. A plain rename is enough: no layout logic changes, and there are no edge cases. The check is that the project compiles and that the graph and Y-axis canvases still sit at the top of their container. Any existing rendering or layout test should pass unchanged.